When the state machine moves quickly from one state with a timeout to another state with a timeout, the previous state's watch can miss its release and later raise TimeoutOccured for a state that was already left. Leaving a state should reliably cancel its timeout, so that stale timeout events never fire.

According to its comment, OnCurrentStateChanged signals Gate first, to release any running watch. Then, if the new state has a timeout, it calls Gate.Reset() and starts ExecuteWatch in the background. Each watch waits on the shared Gate. The trouble is the gap between Set and Reset. If the old watch's background thread has not woken and seen the signal before Reset runs, it keeps waiting on the now-unsignalled event. It can then time out and report TimeoutOccured for the old state. Both watches share one event, so there is no way to release one without affecting the other.

I give each watch its own ManualResetEvent. I create it unsignalled, store it in Gate so that the next transition's Set reaches it, and pass it to ExecuteWatch, which waits on that handle instead of reading Gate again. A later Set therefore only ever signals the event belonging to the watch being cancelled. Gate has to be assignable, and its first value must still be non-null for that first Set, which I need to check. The old events are never disposed, which is worth a look. A test should move rapidly from one timed state to another and assert that the first state's timeout never fires, while the second state's still does.